When a task tag on the project board is clicked, the task form opens. Because of draw order it can end up below the board, so it cannot be edited or saved in place. The task form should draw above the board that opens it, so editing and saving an existing task works.

The navigation sets draw order with two arrays. Under ContextTarget, the last panel drawn that is showing becomes UppermostOpenedPanel. `bottomPanels` holds the login and search pages, `topPanels` holds the overlays (scan QR, attach, signature, view PDF), and every other form presumably falls in between. TaskCreationPanel is one of those middle forms, so its place relative to the board form that opens it probably depends on whatever order the middle gets. It can land under the board, and then the task is not the uppermost panel. I put TaskCreationPanel first in `topPanels`. That keeps it above the board forms and still below the overlays it may open, such as attach or signature. Giving it a special case elsewhere would add a second ordering mechanism, so I'm not doing that. I also update the comment.

The test should click the board's tag to open the task, type into taskDetail, and click SaveChanges. Then it should check that the form closes and that the stored TaskObject for that tag has the new details. It is also worth checking that the project save button is not interactable before the project has a name.